Three faults in the R2ML rule handling need fixing. A produced action started from only a query (such as "//Button") cannot then be turned into a method invoke like "Focus". Rules loaded from text lose every non-ASCII character, so conditions like "//Fenêtre[@Name='Größe']" arrive garbled. A rule set holding variables cannot be serialized and read back with each variable's element kind intact. All three should just work.

Today, when a produced action has no expression yet, the query-only overload creates an AssignActionExpression. It fills in contextArguement with one ObjectVariable named after the query but leaves arguements unset. The comment says the ActionType overload can later turn this into an invoke. That overload probably reads or copies arguements[0], so the conversion fails on the missing array. I will create arguements with one empty TypedLiteral at the same time, so the invoke the comment already promises can follow. That seems better than teaching the ActionType path to cope with a null array.

LoadRules encodes the document with Encoding.ASCII into a MemoryStream, which replaces every non-ASCII character with '?' before parsing. Switching to UTF-8 bytes would also work, but the input is already a string, so handing the serializer a StringReader avoids any encoding step at all.

In RuleSet, items carries three XmlElement names in one object array. Nothing records which name each entry had, and the serializer probably cannot tell on write which element to emit for a plain string. I will add an XmlChoiceIdentifier pointing at an XmlIgnore'd itemsElementName array, plus an ItemsChoiceType enum with the three names in a type excluded from the schema. IntegrityRuleSet still needs a look to confirm it carries the same choice member.

The tests should cover three things. A query followed by the method overload must give an invoke with operationID "Focus" whose first context argument is the query. The accented condition must load unchanged. An IntegrityRuleSet with one DataVariable must round-trip its ruleSetID and its itemsElementName.